This screen-navigation code has accumulated misspellings and vague names that make it harder to read. The public static first-launch timestamp is misspelled as `firstLauncheDate`, the analytics table is called `hashT`, and the Wave-screen teardown of the faded lines takes a needless detour through `.gameObject`. Please tidy these up so the names read correctly and say what they hold. First-launch detection, the stored preference, the analytics event and the fade-out must all behave exactly as they do now.

In `Start`, the code sets `firstLauncheDate` to the current UTC time. If the "First Launch Date" preference exists, it parses that value instead. Otherwise it saves the preference and logs a "First Launch" analytics event, with the "UTC Time" entry placed in a Hashtable named `hashT`. I'll rename the field to `firstLaunchDate` and the table to `analyticsTable`. The preference key, the event name and the entry key stay unchanged, so data already saved on devices keeps parsing and the analytics stay continuous. The field is public and static, so every reference to the old spelling elsewhere in the project has to change with it. I still need to search for those references; the compiler will flag any I miss.

In the Wave case, the code broadcasts "FadeOut" with 0.4f and destroys `fadedLinesForWaveAndLattice.gameObject` after 0.4 seconds. I want to call `BroadcastMessage` and `Destroy` on `fadedLinesForWaveAndLattice` directly. That is only equivalent if the field is a GameObject, so I have to check its declaration first. If it is some component, `Destroy` would remove only that component and leave the lines on screen. I'm doing the same naming cleanup in the wave and cloud code at the same time. To confirm nothing changed, a check should cover three things. On a fresh install, the preference gets stored and the event fires once with "UTC Time". On a later launch, the stored date is read back. Leaving the Wave screen still fades out the lines and removes their whole object.